The truck entity code, along with a few related files, is full of casts that convert a value to the type it already has, or to a type it would convert to anyway. There are also locals created and then overwritten straight away. This noise makes the physics and input code harder to read, and a reader may wonder whether a conversion is doing real work. I want these redundant conversions and dead initialisations cleaned out. Behaviour must stay exactly the same: lean sensitivity loading, lean force, spawn positions, camera and hit boxes.

Several spots in the truck entity wrap already-typed values in casts. LEAN_SENSITIVITY is loaded with (float)StorageManager.GetData("accSense") or "sliderSense". SetLean scales by ((float)LEAN_SENSITIVITY/10.0f). The three body constructors build BodyDef positions with PhysWorld.PTM((float)x) and PTM((float)y). The auto-lean code also declares liftLeanVec as new Vector2() and then assigns it t_vec times the sine term on the next statement. None of this changes a value. It only makes me stop and check whether some narrowing is happening.

Before I drop the casts, I need to confirm the types. LEAN_SENSITIVITY is compared to -12345f and can be assigned TopTruckObject.ENGINE_WIDTH, so it is probably a float. The unchanged SetLean signature takes a float p and divides by 10.0f, so removing the inner cast leaves float arithmetic. GetData still needs a look. The bare assignment only compiles if its return type converts implicitly to LEAN_SENSITIVITY's type, so I expect it already returns float. If it returned double, the compiler would reject the assignment rather than quietly change anything. The same applies to x and y in the constructors: PTM should accept them as they are.

The same cleanup applies to nearby files, and each case needs its own check. In the crush sink code, the cast covers only the division by PhysWorld.m_Scale, which is float arithmetic already. In the camera averaging, dividing the Vector2 by div without a cast still uses the float division overload, because an int converts implicitly. For the button hit boxes, (int)rectangle.Width / 4 casts only Width, which is already an int, so the division stays integer division and the offsets do not move. ElapsedGameTime.Milliseconds is an int that widens implicitly to the float the screen manager expects. EndShowMessageBox already yields a nullable int. The list named temp in the level loader becomes points, a clearer name. For liftLeanVec I merge the declaration and the assignment. I leave the surrounding comments and the sin-based formula as they are.

The edge cases are all about keeping results identical. The sentinel check against -12345f must still fire when nothing is stored, so the fallback to ENGINE_WIDTH still happens. Implicit int-to-float conversions produce the same values as the explicit ones did. The integer divisions in the rectangle offsets must not become float divisions. I am not touching anything that involves a real narrowing or a change of rounding.

Since the behaviour should not change, a test should compare outputs before and after. SetLean with a given p and sensitivity should give the same m_LeanValue. With no stored sensitivity, loading should fall back to ENGINE_WIDTH for both control modes. A truck spawned at known x and y should have the same body position. The button hit rectangles should come out with the same offsets and sizes. A clean compile confirms only that every removed cast was not needed to compile, not that each was redundant rather than a needed conversion.